When the meeting lookup response has a `data` field that is explicitly null, entering a meeting number here fails instead of showing the "会议号不存在!" message. A null `data` should be treated exactly like missing data: an unknown meeting number, as on the join page.

Right now `res["data"]` is only compared against C# null. That catches a missing key. But when the server sends `"data": null`, Newtonsoft returns a JValue whose Type is Null, so the check passes. The code then evaluates `result["vhall"]`, and indexing a JValue by key probably throws instead of returning null. The user never sees the intended dialog.

I want the smallest fix: extend the existing condition with `result.Type == JTokenType.Null`, so an explicit null falls into the same "meeting number does not exist" branch. The existing vhall checks stay unchanged. I'm not restructuring the parse, because the branch already has the right behaviour.

The join page has the identical check on `jsonData` and needs the same addition. The comment should also say "missing or null".

A test should feed `{"data": null}` and confirm the dialog path is taken rather than an exception.